The class holding this converter's language facts, and its members, have meaningless names like _g78, _g105 and _g108. Call sites such as the console folder messages cannot be read without looking the names up. They should read as what they mean: the source language name, the target extension, and the product, source and target flags.

Today ConsoleFolderConversion builds its "source folder not found" and "no source files found" messages by joining _g78._g105 into the text. That constant holds "C++", but nothing at the call site says so. The same constant, plus _g108 (".py") and flags like _g98, are used across the UI, the snippet converter, file naming and enum handling. I am renaming the class to ConverterLanguages. Most of the members get names that describe them: SourceLanguageName, TargetLanguageExtension, TargetIsPython, IsCppToJava and so on.

I could add readable aliases next to the old names. That would leave two names for one value, so a straight rename is cleaner. The values stay the same, so every message and file pattern should come out exactly as before. Every reference to _g78 has to be updated in the same change, including the winMain pickers, FileNameHelper, ConversionFunctions and PythonEnumResolver. A build with no leftover _g78 references is the main check. A simple test could confirm the console messages still name "C++".